Resumed downloads can produce corrupted files. When we ask the server for the remaining range of a partly downloaded file and it answers 200 instead of 206, it has ignored the range and is sending the whole file. Our code still writes that body after the bytes already on disk, so the start of the file appears twice. Separately, some HTTP calls never release their response objects, which can tie up connections over a long session. A resumed download should always end up as an exact copy of the remote file, and responses should be released once read.

In the resume path, once the existing file length `bjj` is known, the code seeks `fileStream` to `bjj` and issues a new ranged request with `AddRange((int)bjj)`. It then accepts either 200 or 206 and copies the body from the current position. The comment there even says a 200 body "is still appended after the existing bytes". That is the bug: 200 means the full content is coming, so appending it duplicates the prefix. When the status is 200 I will truncate with `fileStream.SetLength(0)` and reset `bjj` to 0 before reading the stream. Then the write starts at the beginning, and anything that later uses `bjj` as an offset or progress base sees the fresh start. I am not rejecting 200 or retrying without a range, because the body in hand is already the complete file. I also need to fix that comment so it says the body replaces the existing bytes.

Before building the second request, the code overwrites `response` without closing the first one, so its connection stays held. I will call `response.Close()` before reassigning it. That matters because `HttpWebRequest` limits concurrent connections per host, and a leaked response can stall the follow-up request. The two other calls that fetch an `HttpWebResponse`, read it with a `StreamReader` and log the text also never dispose it. A `using` declaration fixes both and keeps their existing flow. It is worth checking how `response` and `responseStream` are disposed on the error paths, since I only know about the reassignment here.

A test should drive a resumed download against a server that returns 200 to a Range request. It should check that the final file matches the remote content byte for byte, with no duplicated prefix. A 206 case should still append correctly after the existing bytes.